Two misspelled identifiers in the BellaRia code make it harder to read and search. The field that counts seconds since the last UTC fetch is spelled "utcOffest", and the local that holds the total leg distance in the lamp fill-in code is spelled "distTotoal". Anyone grepping for "offset" or "distTotal" misses them, and the typos spread each time the names are copied. Please correct both spellings everywhere they occur. The fix must not change behaviour: lamp placement, the UTC clock display, the 900-second refresh and setting the sim time should all work exactly as they do now.

Today the utc timer's tick handler increments utcOffestSeconds by one each second and calls GetCurrentTime once the count passes 900. GetCurrentTime fetches a fresh UTC value from googleTimeClient and sets the counter back to zero. SetTimeLabel and the sim-time code add the counter to dateTimeUtc to get the current UTC. This happens both when the zulu events are transmitted and in the AutoRefreshTime check, which resets the sim clock when it drifts 60 seconds or more. Separately, the two taxi-light fill-in routines each compute distTotoal, the distance in feet between two nodes. They divide it by profile.FillInDistance to get the number of fill lamps. The problem is purely one of naming; the arithmetic is fine.

The rename I want is mechanical. distTotoal is a local in two separate methods, so renaming it to distTotal is contained within each block, and I need to update its use in the fillInLamps division too. utcOffestSeconds is a private field declared in another part of the partial class, so I have to rename the declaration there, the reset in GetCurrentTime, the two uses in the sim-time code, and the tick and label uses here. I'm doing a plain rename rather than anything larger, such as wrapping the counter in a property or replacing it with a Stopwatch. A bigger change would widen what could go wrong, and the goal is only legibility. I should search the whole project for both misspellings, including designer files and any reflection or string references, so that none are left behind and the build stays consistent.

There are no real edge cases, because the types, values and conditions stay the same, including the "> 900" threshold and the "fillInLamps - 1" loop bound. The compiler is the main safeguard: any reference I miss won't build. A test, if one is worth writing, should pin down that the fill-in lamp count for a given distance and FillInDistance, and the UTC clock text for a given offset, are unchanged by the rename.